Every lobby test class boots the offline build past the tutorial and defines its own click helper, and the copies have drifted: different settle waits after skipping, and different failure messages. The lobby tests should share one setup and one click helper, so timing and failures stay consistent.

Today LobbySquadTests derives straight from EngineTest. Its constructor sets Constants.IS_OFFLINE_BUILD and the Skulls_tutorial pref, registers scenes, loads LaunchGameScene, runs 6, clicks SkipButton and runs 4. It also keeps a private static Click over a params array that asserts with only the bare name. LobbyCardsTests repeats the same boot inside Open. LobbyTests has its own boot but waits only 2 after the skip. I am turning LobbyTests' constructor into an abstract LobbyTest base that waits 4. It offers a protected static params Click with the "no active" message and keeps the Dispose that clears the offline flag.

For this class, that means deriving from LobbyTest and dropping the constructor and Click. The Account property and Text stay. I prefer a base class over a static helper, because setup and teardown belong in the constructor/Dispose pair. Click has to stay static so the static helpers here can call it. I still need to check whether this class cleared the offline flag before. Either way, the existing squad tests, unchanged, should pass on the shared boot.